The first-launch time is overwritten every time the game starts, so it never reflects the actual first launch. Collection progress, such as diamonds, is also lost if the app is killed in the background after losing focus, because only the main game data gets saved then.

In Awake, the check on isFirstLanuchSaved reads an instance field that starts out false on every new GameController. The branch therefore runs on every launch and sets SaveLoad.savedGame.firstLaunchDateTime to the current time. The flag has to persist across runs. PlayerPrefs is the simplest place for it, so I read it into the field before the check and write it just before the time is stored. An alternative would be to check whether firstLaunchDateTime already has a value, but a default DateTime is awkward to tell apart from a real one. PlayerPrefs makes the intent explicit. I keep the odd field name so it matches the key.

OnApplicationFocus(false) currently calls only SaveLoad.Save(). SaveLoadCollection waits for OnDisable or OnDestroy, and those may never run when the OS kills a backgrounded app. So I save both there. The restart test should check that firstLaunchDateTime is unchanged after a quit and restart. The focus test should now expect DiamondsCount to be 9, not 7, after a focus loss followed by a clear.